Each kind of scan finding (password, credit card, social security number, telephone) names its "selected by the user" flag and its location field differently, depending on where it is read. The result counters, the cleaner setup and the list views each use their own name, so they are hard to keep in step. The left-panel password sort is also tied to a generic "Normal" scan type when it really sorts Internet Explorer results. I want one shared name for the selection flag and one for the file-or-site location on every finding type. The enums should be reachable from a single namespace, and each sort case should name the source it reorders.

Today this class counts selected findings per category. Passwords, credit cards, social security numbers and telephones are each summed across Internet Explorer, Chrome, Firefox, file/folder and Outlook results by casting each list and counting non-null items whose bSelected is true. Each category sits inside its own try block, so an entry of the wrong type makes Cast throw and skips the remaining sources for that category. The left-panel sort switches on oLeftMainScan and toggles one password list between ascending and descending order on sHost. If the list is already in ascending order it gets OrderByDescending, and otherwise OrderBy. The IE branch is labelled eBaseScanType.Normal, and a comment explains that Normal means "Internet Explorer only".

The problem is that the same idea has several spellings across the code base. This file reads bSelected and sHost. The cleaner setup filters on bClean. The PS list-view code reads and writes bStatusSelected_ub and collects sFilePath. Another handler tests SelectedState. It is unclear whether all of these were ever backed by one field. If they were not, the count shown to the user and the set handed to the cleaner could probably drift apart. I am unifying them on the finding types as bIsSelected and sFileOrSite, and every reader has to move with that. The enum class is also being referenced as GalriTo.cEnumsAll rather than GalriTo.Base.cEnumsAll, so the static using here changes to match.

I could keep the old names as forwarding properties so that this file compiles untouched. But that keeps two or three names alive for one flag, which is exactly the confusion I am removing. A straight rename lets the compiler find every stale use. For the sort I could keep Normal and keep the comment. Naming the case InternetExplorer makes the switch read like the other branches (Firefox, Chrome, file/folder, Outlook), which each already correspond to one source.

The behaviour I am keeping is the following. The null checks in the counts stay. The early exit through the catch when a cast fails stays, since the comments describe it and I am not changing it here. The toggle semantics stay too: a,b,c becomes c,b,a and then a,b,c again. An empty list, a single item, or all-equal keys still counts as ascending and gets a stable descending sort that leaves the order unchanged. The sort key now reads sFileOrSite. For browser and Outlook entries that is presumably the site, and for file/folder entries the path, so the ordering should match what the list shows. The sorted copy is still fully built by ToList before it replaces the entry, so a throw mid-sort leaves the old order in place.

The enum case rename is the risky part. Any caller that still passes eBaseScanType.Normal expecting the IE list to reorder will now fall through and leave every list alone. I need to look at where oLeftMainScan is set. I also need to check whether Normal still exists and is used for anything else. Beyond this file, every reader of the old flag and location names has to change: the cleaner builder, the PS list views and the Outlook handler, plus anything that builds findings and currently sets bClean or sFilePath.

A test should build result dictionaries with a mix of selected, unselected and null findings per source and category, and check the counts against bIsSelected. It should drive the sort three times through eBaseScanType.InternetExplorer and each other source, checking the toggle on sFileOrSite and the no-op cases. It should also confirm that an unmatched scan type leaves all lists unchanged. Finally, the cleaner should receive exactly the same selected items that the counters report.